Spreadsheet cells that store their text inline instead of in the shared-string table come out empty when xlsx files are read for text. This happens both when files are indexed for search and when the OCR service reads them. Workbooks written by some tools use inline strings, so their text cannot be found. Both readers should return the text of inline-string cells, and the test fixture should include such a cell so the behaviour stays covered.

Today both cell readers take the text from CellValue. A cell with DataType InlineString has no CellValue; its text sits in an is element. In the search service, wert is then null and the cell returns an empty string. The OCR helper HoleXlsxZellwert returns string.Empty as soon as CellValue is null, and its doc comment says plainly that inline strings are not resolved. My fix in each place is to fall back to the InlineString's InnerText when CellValue is missing. I use InnerText rather than only the first Text child because an inline string can be split into rich-text runs, and InnerText joins them. Number and date cells are not affected. In the search service the inline text then goes on to the shared-string check. That check is probably guarded by the shared-string data type, but it still needs a look. The OCR doc comment has to be updated to match.

The test fixture Xlsx in Umgebung currently keeps "Meier" as the third shared string. I take it out of the table and write A2 as an inline-string cell. The header stays as shared strings, so one workbook covers both kinds, and B2 stays empty. Tests should check that extracting this sheet yields "Meier" together with "Kunde", "Betrag" and 12, for both readers.